The mail and club tests check server-side values by comparing against the client's own enums, such as EmMailStatus and NetMessageType. If someone renumbers those enums, the tests still pass even though the data the server stores and the messages it sees have changed. The tests should instead assert the actual numbers that go over the wire, so the protocol stays pinned.

Today MailTests compares the stored status of a mail against (int)EmMailStatus.READ after the mail is opened, and against (int)EmMailStatus.ANNEX_RECEIVED after the annex is claimed. ClubLineUpTests checks that no "message " + NetMessageType.CG_Club_Battle_Pvp_HeroIn appears in the server log. Each expectation is computed from the same enum the client uses, so it is circular. A change to an enum value moves the client and the test together, and the assertion would not catch a client that now writes a different status or sends a different message id than the server understands. The numbers that matter are the ones the server's mail record holds and the ones written into serverLog.

I will write those numbers as literals: 2 for a read mail, 3 once the annex has been received, and 21025 for the club hero-in message. I prefer literals to a shared constants class. Constants would only move the coupling somewhere else, and a bare number in an assertion is easy to check against the protocol. Both mail rows that get opened, index 0 and index 2, need the same status check. Other tests that still take expected values from client enums probably need the same treatment, so I should search for them. The tests should pin the exact numeric status after each step and the absence of the exact message id.